When the ground sinks, any crater carved during the roughly one-second sinking animation disappears once the animation finishes. The lowered terrain is fixed at the moment the sink begins, so everything the player destroys mid-sink is discarded and the ground snaps back to its earlier shape. Damage dealt while the ground is moving should persist into the lowered ground, so destruction always sticks no matter when it happens.

Right now, when a sink step starts, the code calls BuildLoweredCells(sinkRows) at once. It stores the result in pendingSinkCells and then starts the sink animation. When the animation completes, solidCells is replaced wholesale with that stored grid. Any CarveCircle that runs during the animation edits solidCells, but those edits never reach the precomputed grid, so they are lost at the swap. The fix that fits the code is to defer the work. I'll store only the row count in pendingSinkRows and run BuildLoweredCells on the current solidCells when the animation ends, so the shift picks up whatever was carved meanwhile. I could instead mirror each carve into the pending grid with a row offset. That would duplicate carving logic and get fiddly at the edges, where shifted cells fall off the grid.

The reset paths that cleared pendingSinkCells now set pendingSinkRows to 0. The completion check becomes pendingSinkRows > 0, and the flatten branch still takes priority. FillIndestructibleBottom still runs afterward. A test should sink the ground, carve a crater partway through the animation, and assert that after the animation the crater's surface matches its pre-shift height minus the remaining render offset. It should also keep the timing checks for the next step.